Running fillet optimisation on a cylindrical pinion fails straight away. The optimiser needs its own copy of the gear set's manufacturing configuration, and copying that configuration throws. Making or reading a configuration can also quietly add an extra default configuration to the set. The optimiser should work on a private copy taken from the configuration's saved state. The configuration in use, the hob in use and the set's list of configurations must stay exactly as they were. Users need optimisation to run without side effects on the design they are editing.

Today the generic helper QT applies its function to DT(P), a direct copy of the object. For a cylindrical gear set manufacturing configuration that copy fails, so the fillet optimiser never gets anything to work on. I want QT to hand over the saved XML of P instead. The function then builds its own object from that element. For this class, that path is the constructor that takes an XmlElement and a parent set, which already exists and only passes both to the base.

There is a second problem behind the first. Naming a configuration while it is being built checks the name against the set's ManufacturingConfigurations list. Reading that list on a set that has no configurations yet makes the default one. So building a copy, or just asking for Siblings, can add a configuration nobody asked for. I'll leave naming to the set, after the configuration is in its list. Siblings should return nothing, without touching the list, both when the set is not valid (as now) and when the set has no configurations yet. CopyToParent keeps its order: UniqueName with ' ' and a culture-sensitive comparison, then the add. It no longer calls InitialiseParameters afterwards. The paths that create configurations probably need a look to confirm they still set up parameters where that matters.

The optimiser's copy must not end up in a saved design. I'll give the configuration a persisted temporary flag that marks one as not kept when a design is opened. The Changed event should stay out of serialisation, as it is today, under the serialisation attribute the rest of the code uses. A copy read back from XML must not pull in live objects it has no business with.

Much of this class also reaches across to the gears. OnChanged walks every snap found through GearAManufacturingConfiguration and GearBManufacturingConfiguration. Dispose sets each snap's Exists to false. calculationHasStatus asks the gears, stopping at the first that answers yes, whether one uses this configuration. IsDefault compares the name and each gear's first roughing and finishing methods. CreateRatingParams casts the mesh configuration. On a detached copy, each of these either does nothing useful or touches state that belongs to the real configuration. I'll take them out of the class, so OnChanged raises Changed, then calls the base. Whatever still calls IsDefault, CreateRatingParams or the snap list needs a look.

AnalysisFor currently builds a CylindricalGearSetManufacturingAnalysis for both manufacturing modes and throws a bare "not implemented" Exception for any other mode. A manufacturing configuration should not own a load case analysis or duty cycles. Both overrides will throw InvalidOperationException with a message saying so. The type and member names change to the ones the surrounding code now expects, such as the set type and its configuration list. Design becomes the typed accessor over the base's parent, and the hidden MeshedGearConfigs and ManufacturedGears lists are declared with new. Edge cases: Dispose still clears handlers first and removes the configuration from the parent list only while the set is valid. updateStatus still adds nothing when the set is null.

The test builds the ISO 6336 example set and takes the first manufactured gear as the pinion. It switches on the pinion's setting, runs fillet optimisation with the worst-ISO method and a null progress, and asserts that a result exists. It also asserts that the pinion still holds the very same hob object and that the set's list holds only its original configuration. That pins down the copy, the hob that is not touched, and the absence of any extra default configuration.